The USB polling interface misbehaves in three ways. When it stops, it does not wait for the polling worker to exit, so a quick restart can leave two workers running. When a later read fails, the trace message drops points already taken from the hardware in that call. The trace header computes the point data size from the measurement count rather than the data actually written. Stop/restart should be clean, no read points should be lost, and the header size should match the payload.

Today the stop path sets pendingStart and then drops the PollingUSBThread reference without joining it. The old worker can still be running when a later start creates a new one, so two pollers may touch the device at once. I want to join the worker before nulling the reference. Stop can also be reached from the worker thread itself, and joining there would deadlock, so I skip the Join when Thread.CurrentThread is PollingUSBThread. A join with no timeout assumes the worker sees the stop signal and exits. Whether it can block inside a USB call for a long time still needs a look.

In the read loop, a false return from USBControl.GetDataPoint ends the call with a null message and 0, even after earlier iterations have added points to pointsArray. Those points are already gone from the hardware, so they are lost for good. The fix is to break out of the loop when pointsArray.Count is above zero, let the collected points go through the normal path, and keep the null/0 result only when nothing was read.

startByteTracePointIndex is computed as sizeof(TRACE_PER_POINT) times TotalMeasurements. That count can drift from the bytes actually written, for example when points are filtered out or the counter isn't reset at the same moment. Using forwardTraceStream.Length ties the size to the real payload. Tests should cover three things: a stop then start leaves a single worker, a mid-loop read failure still sends the earlier points, and the header offset equals the stream length.